The Serialize component sets its local resource paths in its constructor by calling Application.persistentDataPath. Unity forbids API calls there, so the scene can fail to load or save data. The paths should be ready before the save-file check, without touching Unity API in construction.

Right now Serialize, a MonoBehaviour, defines a public constructor that fills LOCAL_RES_PATH and LOCAL_RES_URL from Application.persistentDataPath. Unity builds MonoBehaviours itself, possibly off the main thread or during serialization, and it does not allow calls to its API from a constructor. So this access can throw, or can run at a point where the value is not valid. Awake then assigns instance and calls Instance.haveData("data.data"), which probably depends on those paths.

The fix is to drop the constructor and set both statics at the top of Awake, before instance is assigned and before haveData runs. A static field initializer would have the same problem as the constructor. Start would be too late, because the save-file check happens in Awake. Other classes may read LOCAL_RES_PATH from their own Awake, so the ordering across scripts still needs a look. A test should confirm that the paths are non-null and end with "/" by the time haveData runs.